When a member is demoted from chief to plain member, the alliance screen should stop offering the management tab, the one that only a chief should reach. The existing test checks the leave flow but not that this tab goes away. Extend it to check that too.

The test MemberDemotedFromChiefLeavesAfterConfirming sends an AllianceRankChanged notification with AllianceMemberRank.Member and AllianceMemberRole.NoRole for alliance 7. It lets frames run, taps HudBottomAlliance, then taps QuitAlliance and accepts the yes/no popup. It proves the demoted player can still leave. It says nothing about what the alliance screen shows after the rank change, so a stale chief tab could stay visible and no test would notice. I strengthen this test rather than write a new one, because its setup already leaves the player demoted with the alliance screen open.

Right after the screen opens, and before the quit tap, I assert that run.Host.Show() does not contain Toggle + "#4". My guess is that the fourth toggle is the management tab, but I should confirm which index that tab really uses. I also rename the test so its name covers the new check. The quit and confirm steps stay the same, so the leave behaviour is still pinned.